The DLC system no longer compiles against the current platform list, where the Switch entry is now called Nx. The DLC code also needs to resolve `Path` unambiguously. It should build again and behave as before, so the DLC download path can be exercised in headless tests.

The `DlcSystem` constructor skips creating `DlcPath` in the editor and on the Switch, because there the DLC path is not a download target. It names that platform `PlatformInfo.PlatformType.Switch`. Other code that depends on the same enum now uses the new names (`Android` where it used `AndroidOS`, and the PS3 branch is gone), so I rename `Switch` to `Nx` here too. The condition itself stays the same: it is still "not the editor and not that console". `ActiveTagsAbsFilename` builds its path with a bare `Path.Combine`. Something named `Path` in this scope probably resolves ahead of `System.IO.Path`, so I spell out `System.IO.Path`. I prefer that to an alias, which is more churn for one call.

A test should construct the system in a headless, non-editor run. It should check that `DlcPath` exists afterwards and that the active tags file lands as `activeTags.json` under `DlcSystem.CachePath`. Other platform checks in this file may still need a look against the renamed enum.